When the app runs in QA mode (a `--qa-` argument), the walkthrough's result should be the process exit code. Under Mono, the windows left open are finalized at exit after GDI+ has shut down, and the process dies with a different code. The QA run's exit code must be reliable.

Today Program sets Environment.ExitCode from QaRecorrido.Ejecutar and returns at once. Any forms still alive stay undisposed. That covers the windows the walkthrough tracks in `conocidas` and the message boxes it answered. Mono then runs their finalizers during shutdown, when GDI+ is already torn down, and the crash overwrites the exit code. The fix is to dispose every one of them while the UI is still alive. Then I force GC.Collect and GC.WaitForPendingFinalizers so nothing is left for shutdown to finalize.

I take the union of `conocidas` and Application.OpenForms and apply Distinct. A form can be in one list and not the other, and OpenForms changes as forms close, so I copy the union to a list first. I skip forms that are already disposed. Each Dispose call is wrapped in its own try block, and a failure is written to the console through Resumir so it cannot stop the cleanup. Program needs one extra call after ExitCode is assigned, before Return. A test should confirm that a QA run's exit code equals the value Ejecutar returned.